The widget never shows the message counts or missed-call count taken from the list box item labels. Even labels that are plain numbers get ignored, so the counters stay at their old values. Numeric labels should update the widget as expected.

Right now each of the three reads (item 0 into im_number2, item 1 into im_number1, item 3 into missed_calls_number) only accepts a label when it is non-empty, isLabelNum(st) returns false, and int.TryParse succeeds. Going by its name, isLabelNum probably returns true for numeric labels, so the negation probably makes every branch dead. Text that isLabelNum rejects is unlikely to parse as an integer, so GotValues probably never becomes true and the counters never change. The fix is to drop the negation in all three places. That keeps isLabelNum as a guard in front of TryParse, rather than removing the check and relying on TryParse alone.

Before relying on this, I still need to confirm what isLabelNum actually returns. Empty and null labels are still skipped. Item 2 is still not read. A test should feed numeric labels to items 0, 1 and 3 and check that all three fields and GotValues are set. It should also check that non-numeric labels leave the values alone.